On the mobile user registration form, the occupation (CBO) list should show the occupations loaded by the SIGTAP import; currently it is read through a different path. Clearing the form should also leave the CNS field empty without tripping over it, so users can register mobile users again.

Today the form fills the occupation combo by calling ModuleConnect.executeSQLiteResult(sql, LOCAL_DESKTOP, null). The LOCAL_DESKTOP selector is meant to point at cachedb.sdf, which the SIGTAP import populates. The other reads in the app probably go through ModuleConnect.ReadSQLCEDataTable, so I'll switch this one to ReadSQLCEDataTable(sql, LOCAL_DESKTOP) rather than patch the older helper. That keeps the same selector and returns a DataTable, so the loop over dsOcupacao.Rows stays as it is. I'll also update the constant's comment to say it names cachedb.sdf and is passed to the new call. It's worth a look that the loop still copes when the table comes back with no rows.

The clear routine sets txtCNSMob.Text to null. That field is probably a masked box, and null likely misbehaves there where an empty string doesn't. The other forms being fixed now use "" for the same kind of field (CNS, IBGE, phone, birth date), so I'll use "" for CNS and leave the other fields as null.

A test should seed occupations into cachedb.sdf, open the form, and check the combo lists them. It should also clear the form and check that the CNS field ends up empty and no event raises an exception.